WallList.AddBorder names its parameters maxX, minX, maxY, minY, but callers pass z bounds first and then y bounds. A doc comment warns about this, and the inline comments disagree on what slots 2 and 3 hold. The parameter names should match the z and y values that are really stored, so callers cannot misread the method.

Right now AddBorder stores its four arguments in the order they arrive. Callers pass z max, z min, y max, y min. The first two slots are commented "maximum z" and "minimum z", which is correct, but the third and fourth are commented "maximum x" and "minimum x" even though they receive maxY and minY. The only guard against confusion is a summary comment saying "despite the parameter names". The better fix is to rename the parameters to maxZ, minZ, maxY, minY, change the slot comments to say y, and drop that warning. Reordering the stored values instead would break whatever reads Borders by index.

The stored order and the positional signature stay as they are, so callers need no change. Readers that index into the list keep getting the same values. The sibling AddBorder methods in GrounPictureList, HoleList, StareList and FloorList have the same mismatch, so I am renaming their parameters too, keeping each one's argument and storage order. A test should check that a wall's Borders list holds z max, z min, y max, y min in that order.